Twido project import gets output fallback values wrong. For expansion modules, the fallback mask is currently taken in every case, even though it only means something for projects that come from a controller upload. For the base digital outputs, the value is read from the wrong node. As a result, imported projects can show incorrect fallback states. Fallback values should come from the correct source in each case.

At present, the expansion module parsing reads the ExpModuleQfallBackTag child of each module node. Whenever that value is non-negative, it stores it in _fallBackMaskDictionnary, keyed by the 1-based module position (_tempModules.Count), so that LoadDevices can apply it later. It does this whether or not the project came from an upload. That mask is probably only trustworthy for uploaded projects, so I'm gating the store on the existing _fromUpload flag rather than adding a separate parse path. The module itself is still created and added to _tempModules whatever the flag says, so position keys for uploaded projects don't shift. I'm also updating the comment to say the mask applies after an upload. I still need to check that LoadDevices copes with an empty dictionary and leaves fallbacks at their defaults in that case.

ParseBaseDigitalOutputs currently reads BDOFallbackMaskTag, but the per-output fallback values actually sit in the node's output state mask, so I'm switching it to BdoOutputStatTag. Bit n still maps to output n, limited to the output count and to 32. Tests should cover three cases. A non-upload project with a module fallback tag must record nothing. An uploaded project must record the mask under the correct 1-based index. Base outputs must take their bits from the output state tag.